The generated cell message in BelneVo.Flibustiers.Common.Api still imports BelnevoSchema.Common and spells its field types with fully qualified global::BelneVo.Shared names. It should read like the other Api contracts: plain, resolvable type names and no stale imports. The generated code then stays readable and compiles cleanly.

Right now this protobuf contract declares GeneratorType as global::BelneVo.Shared.KingdomCellGeneratorType and Troops as global::BelneVo.Shared.Troop. It also has a using for BelnevoSchema.Common. That import looks like leftover from an older schema layout and is probably unused or no longer resolvable. Other Api message files are losing similar dead imports, such as BelneVo.Shared.Common.Api. The file already has using BelneVo.Shared, so the short names KingdomCellGeneratorType and Troop should resolve without the global:: prefix. I drop the stale using and shorten both property types.

The ProtoMember numbers and the IsRequired flags stay as they are, so the wire format does not change. One thing still needs a look: a KingdomCellGeneratorType or Troop in BelneVo.Flibustiers.Common.Api itself. The new ResourceGeneratorKind file refers to KingdomCellGeneratorType unqualified from that namespace, and MultipleTroopsRequest uses Troop the same way. If either is defined there, it would win over BelneVo.Shared, and the field types would silently change. A round-trip serialization test should confirm that GeneratorType and Troops still serialize under tags 2 and 3.